The tile grid renderer loses padded bounds when the grid changes. If the draw cache was built with padding, the next automatic rebuild in Preframe after an edit comes back unpadded, so edge tiles render differently from before. Tiles also appear at the wrong depth relative to their padding. After edits, tiles should keep the padding the caller chose and layer correctly.

UpdateCache takes a padBounds argument, and a caller can build the cache padded. Preframe compares lastCacheUpdateIndex with grid.ChangeIndex and, when they differ, calls UpdateCache() with no argument. Its own comment says that rebuild never pads. So any grid change silently drops the caller's padding choice. Changing the default alone would only flip the problem onto callers who want no padding. Instead I record padBounds in a field next to lastCacheUpdateIndex at the start of UpdateCache, and Preframe passes that stored value back. A grid that was never explicitly cached starts with the field false, which is the same unpadded rebuild as today. I also update the Preframe comment to say the rebuild keeps the last setting.

In the draw loop, the call to drawCache[x, y].Draw passes depth2 before depth. I believe the tile's Draw expects depth before depth2, which would mean tile and padding layers are swapped, but I still need to check that parameter order. Tests should build the cache padded, mutate the grid, run Preframe, and confirm the rebuilt cache is still padded. A second test should confirm the unpadded case stays unpadded, and a third that tiles draw at depth with padding at depth2.